In the geopositioning service, the catch blocks in four request paths of the online data service build their fallback response by casting the bare number 504 to HttpStatusCode. Readers have to know what 504 means, and a mistyped number would compile without complaint. The fallback should name the gateway-timeout status directly. Behaviour must not change: callers still get a 504 response.

Each request method wraps its HTTP call in a try/catch. On any exception it logs "GeoOnlinedataService error: " plus the message and assigns response a new HttpResponseMessage built from (HttpStatusCode)504. The comment on the first block says this on purpose: callers always get a response and never an exception. They cannot tell a real gateway timeout from a local failure. I'm not changing that contract. I only want the status spelled as HttpStatusCode.GatewayTimeout, which has the same underlying value, so the resulting response is identical.

I considered pulling the four repeated catch blocks into a shared helper. That would be a bigger refactor than this readability fix calls for, so I'll do the same one-line substitution in all four places. The logging and the explanatory comment stay exactly as they are. Nothing else in the project should need to change, because the numeric status code callers see is the same. A test could force the underlying call to throw and assert that StatusCode equals HttpStatusCode.GatewayTimeout, that is 504, for each of the four methods.